The telemetry test does not show that the game sends telemetry. It creates a stats session by hand, adds made-up "game.wave.ended" events, and commits them itself. A broken hook in gameplay would still pass. The test should play a real level until game over and confirm that the server keeps the real gameplay events under one session: shots, damage and death.

Separately, the share-menu message should change to "Come and play with me!". The share assertions should still pass when the Facebook link block changes, as long as the message and picture are right.

Right now the telemetry test, G14, starts the test server and logs in as "ana". It then builds a TelemetricStatsSession from the "statsURL" pref and calls StartSession itself. It queues two batches of synthetic EV_GAMEPLAY events, commits each one, checks that the last results are "4" and "5", and checks the server's "ended with 5 events" line. Waiting is done by a small Until helper that steps the engine and calls Thread.Sleep up to 400 times. This only proves the stats client and the server talk to each other. It proves nothing about the game emitting events while someone plays, which is what I care about.

I'll drive the game the way a player does instead. The path is: tap Game, Select, Play, the loading screen's Play, and Help/OK, with enough frames between taps for menus to settle. Then I project "Soldier 1/Body" to screen space with Camera.main and click it. The coordinates are formatted with FormattableString.Invariant so a locale with a decimal comma can't break the click command. After that I run 30 frames at a time, up to 60 times, until "Game over" is shown, and assert that it is. I then run 10 more frames, probably to give the last batch time to reach the server.

I won't know the session id ahead of time. I'll take it from the server line for the "player.passive.death" event by capturing the word after "telemetry session". Then I require that the same session also kept "player.offensive.shot" and "player.passive.damage" events at "Reboot.wave1". The dots in each tag are escaped, since TestServer.Output probably takes a regular expression. I expect it also fails when nothing matches, but that still needs a look. Because this version never waits on a callback, Until has no callers and can go, and so can the System.Threading import.

The share part is simpler. The menu message in the scene setup becomes "Come and play with me!", so the Facebook and Twitter expectations change with it. The Facebook post also carries a bracketed link block with title, link, caption and description. That block is configuration the test doesn't need to guard, so I'll match only up to the opening bracket. This means pulling out the single post line for each network and checking it with StartsWith. The check that "account bound" is logged before the post then has to use that real line's index, not the expected prefix. The prefix alone is no longer a whole log entry, so IndexOf on it would return -1. For the score share I'll check that the Facebook line starts with the scored message and the bracket, and ends with the Reboot highscore picture URL. The Twitter score assertion stays exact.

On edge cases, the soldier click depends on where "Soldier 1/Body" is after the help dialog closes plus 60 frames. If the layout moves, the click misses and the level may still end, but through a different path. That is fine as long as a shot, damage and a death are all logged. The bounded game-over loop keeps a stuck level from hanging the test.

The test should pin down three things. The session id is a single word. Death, shots and damage all land under that one session. The location is reported as "Reboot.wave1", which ties the events to the level actually played, not to invented data.